The first-start test for a new player checks more than it should. It pins how the backend formats player IDs ("us-east-1:" prefix) and that the ID is stored under a PlayerPrefs key. Keep the test focused on the starting profile it promises: tutorial progress, a player tag and starting currency.

Right now the test runs GameStart for two seconds, reads the profile from IGameState, and asserts that profile.PlayerId starts with "us-east-1:" and that PlayerPrefs has "GALBEZO_PLAYER_ID". Only then does it check what the profile starts with: TutorialProgress at -1, a non-empty PlayerTag, and 500 soft currency. The two identity assertions tie the test to the form of the backend's IDs and to a storage key name. Those are outside what a first start is meant to prove, and they can break the test when nothing that matters has changed.

I drop both assertions and the UnityEngine using that only PlayerPrefs needed. The SceneManagement import stays. The other assertions stay exactly as they are. This sits alongside a wider tidy-up of the test suite. Tap helpers are moving into a shared Taps class, and a shop test that bought packages with gems is going away. So whether a player's ID persists across logins probably needs a look elsewhere, if anything should still pin it.